The gas diversity settings collection cannot be turned into an XML string or rebuilt from one in a single call. Callers that keep these settings as XML text need an easy round trip. If the text is missing or invalid, they should get an empty collection rather than null. The gas types and balancing methods collections need the same round trip.

CRevGasDiversities holds its entries in itemlist, which is serialized under the "GasDiv" element name. Getting it as text today means declaring a string and calling saveToString by reference. Reading it back goes through the generic CRevSerializeXmlBase.fromXmlString, which probably returns null on bad input, so every caller has to check for null. I want two small helpers. The instance method getXmlString wraps saveToString and returns the string. The static getGasDiversities parses the given text and falls back to a new CRevGasDiversities when parsing yields null.

I am adding the same pair to CRevGasTypes and CRevBalancingMethods so the three settings classes match. Tests should check three things. A populated collection should survive getXmlString followed by getGasDiversities. Empty text, or text that is not valid XML, should give a non-null, empty instance. I still need to confirm whether fromXmlString throws rather than returning null on malformed input, because the fallback only covers the null case.